In remove_bouncy, the field that holds the body's MeshCollider is named `mat`, which reads like a PhysicMaterial and sits right next to `m1`, an actual material. Lines like `mat.material = m1` are confusing to read. Please give the collider reference and the local transform in Start clear names so the script says what it does. Behaviour must stay exactly the same.

Today Start looks up the child at ColliderMesh/MainBody, keeps that transform in a local called `val`, and caches its MeshCollider in `mat`. Update strips the collider's material once the object rises above y 15, and the floor trigger does the same when the flag is clear. Both schedule place_material_again three seconds later, which puts `m1` back. The name `mat` suggests a material, not the collider whose material gets swapped, so I'll rename it to `col` and the local to `body`. This matches the cleanup going on in other scripts, where vague names like `textter` become `global_text`. I'll also update the Start comment that says the field is null when the child is missing, so it names `col`.

This is a pure rename. The flag handling, the 15f threshold, the "floor" tag check and the 3f Invoke delay all stay as they are. The field is private and `val` is a local, so nothing outside the class refers to them. The Invoke string "place_material_again" is unchanged, so the method name must not move. There is no new logic to pin down in a test. A check that the script still compiles, and that the material is cleared and then restored in play, is enough.